When a new tool is registered right after viewing B1, the test sets the pallet-usage combo to "NO" by typing. B1's "NO" is probably still the combo's list selection under the new tool's empty field, so typing it again may not register as a pick. The test should pick "NO" from the list the way a user does.

Today the new-tool test fills comboBoxAdv_utilizzo_pallet with Type, the same as the text fields. Per the test's own note, B1's "NO" is still the list's selection under the new tool's empty field. Typing the same value therefore probably does not behave like a real choice, and the test no longer covers the path a user takes. A user opens the list and clicks the row. I want a helper in the UI test utilities that does exactly that. It sets DroppedDown and gets Mono's private listbox_ctrl field from ComboBox. It asks that list for the display rectangle of the item's index, then sends a left OnMouseUp just inside that row. Setting SelectedIndex directly is the shortcut the code suggests, but it skips the click path that ought to be exercised.

The helper depends on Mono internals through reflection: the field name, GetItemDisplayRectangle, and OnMouseUp. The existing Call helper probably needs to reach non-public methods, and that still needs a check. The helper also needs System.Drawing for Rectangle. An item missing from Items gives index -1, and I leave that case alone. The test should run the pick on the UI thread through Ui.Run. It should then assert that the combo shows "NO" before registering, and that Registra still succeeds.